In a justified line, a leader keeps growing past its leader-length.maximum. For example, a rule leader with a maximum of 30pt stretches across all the spare room on the line. Leaders should stop at their maximum, including when that maximum is a percentage.

LineAdjuster works out each leader's maximum by resolving leader-length.maximum while the line's width is temporarily set to availableWidth, since a percentage maximum should be taken of that width. It saves and overrides line.area.an._3, but everywhere else in this code width is read and written through area.ao. So the override probably never reaches the percentage resolution, and it should move to ao, still restored afterwards. The spare space is then split by giving each leader share = room / leaderGrowth of extra. When extra is larger than leaderGrowth, the shares add up to more than each leader's room, so leaders overshoot their maximum.

Scaling by Math.Min(extra, leaderGrowth) keeps the proportional split when space is short. When space is plentiful, each leader gets exactly its room, and the int cast only rounds down. Any leftover space beyond given is not used by the leaders. Whether the rest of the justification absorbs it still needs a look. The test should use a wide justified line with a rule leader whose minimum and optimum are 10pt and maximum 30pt, and check that the drawn rule is exactly 30pt long.